Exporting a tool whose overall length (MLength) or flute length (MFLength) has a fractional value, such as "80.5", fails today. The export throws while computing the shank HEIGHT instead of writing the file. Fractional lengths are normal for real tools, so these tools cannot be exported at all. The HEIGHT should be MLength minus MFLength whether the values are whole or fractional. It should still be 0 when either value is missing, and still be 0 in the tool type where TOptions is not true. Whole-number lengths should give the same output as now.

Four places build the HEIGHT element the same way. Each checks whether row["MLength"] or row["MFLength"] is DBNull.Value and writes "0" if so. Otherwise it takes ToString() of each value, runs Convert.ToInt32 on both strings, subtracts, and writes the result with Convert.ToString. One of the four sits inside a TOptions check. It only computes the difference when TOptions is non-null and true, and writes "0" otherwise.

The failure comes from Convert.ToInt32 on a string. It only accepts integer text, so "80.5" throws, and the whole export fails on one row with a fractional length. The comments beside the Schruppfraeser block and the related blocks even state this as a rule: both values must be whole-number text. That is a limit of the code, not something the data follows.

The smallest fix that keeps the existing shape is to parse both strings with Convert.ToDouble instead and subtract as doubles. I am keeping the ToString-then-parse pattern rather than converting the column values directly, because I have not confirmed the underlying column types, and the string route works for both text and numeric columns. For whole values the result is unchanged: 80 minus 25 becomes 55.0, and Convert.ToString writes that as "55", exactly as today. Decimal would avoid binary rounding noise. However, double matches the way numbers are probably handled elsewhere in this export, and it is what I would reach for first. I still want to check the output for a pair like 80.3 and 25.1. Depending on the runtime's default double formatting, that could print a long trailing-digit string rather than a clean value.

Culture is the edge case I need to think about. Convert.ToDouble(string) and Convert.ToString(double) both use the current culture. If the data stores "80.5" and the machine uses a comma as the decimal separator, parsing could misread or reject the value. The HEIGHT text would then carry a comma, which may not be what the consumer of this XML expects. The Int32 path never met this, because it never saw a separator. I should probably look at how the other numeric fields in this export are formatted, and stay consistent with them, rather than fix culture in isolation here. The null handling and the TOptions gate stay exactly as they are.

The comments need updating too. The ones near the Schruppfraeser block, the TOptions block and the block that refers back to Schruppfraeser all mention the whole-number requirement. They should now just say that HEIGHT is MLength minus MFLength and is 0 when either value is null. The TOptions comment should still say the height is 0 unless TOptions is true. The fourth occurrence has no comment, but it needs the same parsing change, so that no tool type keeps the old failure. No other files are part of this change. I should check whether any other place parses these lengths with Convert.ToInt32 and would still break on fractional values.

A test should pin down four cases. Whole values 80 and 25 must still give "55". A fractional pair such as 80.5 and 25 must give 55.5 in the expected format instead of throwing. A null in either column must give "0". For the TOptions type, both null and false TOptions must give "0" even with both lengths present. The test should fix the thread culture, so the decimal format it checks is deterministic.